Running a workbook's file-export task loses data when the area keeps its dictionary down the rows, beside the measures. With DEPT on the rows and SALES entered for D1 and D2, only the first row reaches the export, because an area with dictionaries on Y alone is read as a single cell. Even where every cell is read, the dictionary element attached to each value can be wrong, so a mapped dimension column may name the wrong DEPT. The export should write one record per row or column the sheet shows, each tagged with that cell's own dictionary elements.

AllData is a lazy query with three shapes chosen by ExecData.ArData.NDicX and NDicY. With dictionaries on both axes it yields NElemX times NElemY cells. With only X it yields one column, with YInd fixed at 0. Otherwise it yields exactly one cell: XInd and YInd are both fixed at 0. Each item is the cell value from Data, with null replaced by MDataArea.DefValueForFixed, followed by five X and five Y header positions. Those positions are computed inline, for example XInd / AxisX.Dics.Count() / 2 % AxisX.Dics[1].Selection.Status.Count(), with -1 for a dictionary slot the axis does not have.

There are two faults. First, the fallback branch is not really "neither axis". An area always carries its measures on one axis, so when NDicX is 0 the dictionaries sit on Y, and the area is a single row spread over NElemY cells. Building one cell there drops everything after the first row, and that is why only D1 is exported when DEPT runs down the rows. Second, the inline formula divides by the dictionary count and then by powers of two. I cannot see how that matches how the sheet actually lays out elements, especially with measures interleaved or with several dictionaries. It probably only comes out right by accident for the simplest layouts. DataTbl already holds Data_XHead and Data_YHead, which the old comment itself cites as the model for the -1 convention. They are the sheet's own per-row and per-column header positions.

So I change two things. For any axis that has dictionaries, I take the cell's entry from DataTbl.Data_XHead[XInd] or DataTbl.Data_YHead[YInd] instead of recomputing it. And I make the last branch iterate YInd over DataTbl.NElemY with XInd fixed at 0. I could instead add a fourth branch for a true "neither" case, but the measures always occupy an axis, so that case cannot arise, and covering it would only hide the real layout. Where an axis has no dictionaries I keep the inline tuple, because there it evaluates to -1 in every slot as long as that axis's Dics is empty. The Y tuple in the X-only branch and the X tuple in the Y-only branch are those cases. I still need to check that NDicX or NDicY being 0 really means AxisX.Dics or AxisY.Dics is empty. If it does not, the fixed index 0 would produce 0s instead of -1s there. The ternary also needs each branch's tuple type to agree, so Data_XHead and Data_YHead entries must be the same five-int tuples. The comment implies this, but I will confirm it. I also rely on Data_XHead having NElemX entries and Data_YHead having NElemY entries, or the indexing will throw.

The comment above AllData needs rewriting so it describes the X-only and Y-only shapes, why the one-cell shape is gone, and where header positions now come from. The note about lazy enumeration still holds.

On the test side, the workbook helper has to be able to leave DEPT on the rows for the task case rather than moving it. It also has to map DEPT as a dimension in the export configuration. Job26 should then put a distinct SALES value in each DEPT row.

The test should pin down three things: the sheet really shows SALES and DEPT down the rows; both rows reach the output file rather than just the first; and each value is paired with its own DEPT code, so 12.5 goes with D1 and 30 with D2. A swapped or repeated code would reveal a wrong header position, not just a missing row.